In the advance-plan simulation query, each result row's Id is just the production order's Id, the same value already returned as Product_Order_Id. Rows that belong to the same order therefore share an Id. Each row should carry an Id from its own joined record so rows can be told apart.

The anonymous projection builds rows from several joined sources, with r6 joined as the top ProductOrder. Right now Id is taken from r1.Id, and Product_Order_Id is also r1.Id, so the Id field adds nothing. If r1 fans out through the joins into several rows, those rows all share one Id. Anything downstream that keys, selects or de-duplicates by Id would probably collapse or confuse them. The row identity should come from the r2 record instead. That record is probably the per-row entity in this join, though I still need to check which type r2 actually maps to, since the generic argument list and the lambda parameters don't line up cleanly.

I'm changing only the Id assignment. Product_Order_Id stays r1.Id, so consumers that need the order reference keep it. One edge case is a left join that leaves r2 null, which would give a null or default Id. I should confirm whether r2 comes from an inner join. I also need to check any callers that treated Id as the order Id and move them to Product_Order_Id. A test should build one order with several r2 records and assert that the rows have distinct Ids while sharing the same Product_Order_Id.